When a pull-to-refresh on the community list fails (for example, the server answers 503), the list stays stuck: the spinner keeps showing and pulling again does nothing. A failed refresh should leave the list usable, so a later pull loads the data again.

Right now the failure handler only checks `this == null || gameObject == null` and returns. Nothing it does undoes what the refresh probably set up when it started: the scroll rect's movement and vertical scrolling, `activityIndicator`, and `_canRefresh`. Because these are never restored, no second refresh can fire. In the failure handler I restore `_scrollRect` to `Elastic` movement with vertical scrolling on. After a one-second `LeanTween.delayedCall` I hide the indicator and set `_canRefresh` from `_dataSource.Count >= 2`. I check the same null guard again inside the callback, because the object may be destroyed before it runs. I should confirm this matches what the success path does, so both paths end in the same state.

The success path also reads `data.Count` with no null check. A response with no data would throw there, so `_hasMorePages` should only be true when `data` is non-null and its count equals `_PAGE_COUNT`. The test should make the community request fail, pull with `set_scrollY -90`, and wait for the 503 to appear in the log. It should then turn failures off, wait past the one-second delay, pull again, and expect `page 0: 48` to be logged a second time.